The hall test class still carries bookkeeping from planning: its summary says "The hall's jobs (issue 6)", and each test name starts with a job number such as J4, J25 or J26 through J31. Those labels point to an issue list that means nothing to someone reading the tests now. They clutter the test runner output and hide what each test checks behind a code. The test names and the class summary should describe only the behaviour under test, in plain words, so the suite reads as documentation of the hall: main panel, rank, daily tasks, win streak, level, naming, feedback and gift codes.

HallTests holds a set of xUnit facts, each run against a GameRun with a returning player such as "dev1". Every method name has a job prefix. J4 is the main panel, J25 is rank, J26 covers two daily-task tests, and J27 through J31 cover the win-streak chest, level upgrade, naming, feedback and gift codes. The class summary also names the tests as the hall's jobs from issue 6. Everything after each prefix already reads as a full sentence, like "rank_lists_players_by_score_and_asks_at_most_once_a_minute", so the prefix only ties the test to an outside tracking list.

The fix is to drop the "Jnn_" prefix and leave the rest of each name as it is, and to cut "'s jobs (issue 6)" from the summary. I could instead move the job numbers into a Trait attribute so they can still be filtered, but the point is to stop the tests depending on that list, so I drop them completely. I am not rewording the descriptive parts, because they already say what the tests check.

A few things need checking. Once the prefix is gone, no two methods in the class may end up with the same name. The two J26 tests become "daily_tasks_remind_pay_a_finished_task_and_swap_once_a_day" and "two_task_rewards_claimed_at_once_fly_their_own_diamonds", which are different. The naming test has a comment pointing to GuideTests.TakenNameKeepsTheNewPlayerOnTheNamingStep. That name has no prefix, so the comment stays correct. Other test files probably use the same job-number scheme, and I should bring them into line in the same way. I also need to search for any CI filter, script or document that picks tests by the old "J" names, because such a filter would quietly match nothing after the rename.

No behaviour changes, so no new test is needed. The thing to check is that the suite finds and runs the same number of facts before and after the rename, with every body unchanged. Comparing test counts in the runner output is enough to confirm that nothing was lost or duplicated.